Calling RegisterProgress more than once on the Onlineshop-Abgleich progress control adds another Tick handler each time. The update work then runs several times per second-long tick. Repeated registrations should only restart the timer, so the bar and label update once per tick however often progress is registered.

Right now RegisterProgress, once marshalled to the UI thread and given a non-null loggerProgress, sets _timer.Interval to 1000, subscribes a fresh lambda that calls TimerExpired, and starts the timer. Because every call builds a new lambda, the handlers pile up. After n registrations each tick calls TimerExpired n times, which does redundant work and keeps growing. The doc comment even records this as expected behaviour. I can't unsubscribe an anonymous lambda, so I'm moving the call into a named method, Timer_Tick. Then I can remove it with -= before adding it with +=. Removing a handler that isn't subscribed does nothing, so the first call is fine too.

The null early return stays as it is, and I'm updating the comment to say only that the timer restarts. A test should call RegisterProgress several times and check that one tick runs TimerExpired exactly once.